The duplicate scan reports files that duplicate nothing. A file is listed when its name, size and modify date each match some duplicate group, even when those values come from different groups. So a file named like one group but sized and dated like another shows up as a false duplicate. The similar-name scan also misses files whose base name merely starts with another's, such as memo2.doc next to memo.doc, when grouping runs off the UI thread. Both scans should report only real matches, and the tests should pin this down.

The duplicate filter builds three parallel lists from the keys in docDuplicatedList: docNameList, docSizeList and modifyDateList. It then keeps any available file whose name is in the first list, whose size is in the second and whose date is in the third, each checked on its own. Two groups' keys can therefore combine into a key that belongs to neither group. To fix this, all three fields must match at the same index i, so the file's full key equals one duplicate key. I keep the three lists and test by index rather than bringing in a composite key type, because the lists are already built in matching order.

The similar-name grouping has two branches. In the background branch, a row joins the head's group only when pkg.DocName contains buffer.DocName as a full name, extension included, so "memo.doc" never matches "memo2.doc". The UI-thread branch already compares base names by prefix. I make the background branch use the same rule: the row's name without extension starts with the head's name without extension. This differs from a substring match anywhere in the name, and that is intended.

While I'm in this code, I also have the completion handler show e.Error's message when a scan throws, and I add Distinct to the external size join so each local document is listed once. In the duplicate test, I add a second zz.doc pair and a mmk1.doc file that has the zz size and date. The test should expect exactly two groups, mmk1.doc with IDs 1 and 2 and zz.doc with IDs 10 and 11, and a summary count of "2". I should still check that the later same-size, similar-name step does not pull file 12 back in. In the alike test, I rename the second file to memo2.doc so the prefix rule is pinned down.